The shield-tracking dictionary labels the first tuple element `currentHp`, yet the shield-delta handler stores the actor's max HP there. Readers reasonably assume it is current HP, and the handler reads the tuple positionally. Names should match what is actually stored.

In HandleShieldDelta I copy actorId into a local `key` that adds nothing, look up LastShieldPercentByTarget, and read the previous shield percentage as `last.Item2`. Then I write back `(maxHp, currentShieldPct)`. In the web-socket service, the matching field `_lastShieldPercentByTarget` is declared with elements named `(long currentHp, int shieldPercent)`. The stored value is max HP, so the name is wrong, and the positional `Item2` access hides which field is meant. I want the tuple to read `(long maxHp, int shieldPercent)`, and the handler should read `last.shieldPercent` and index by actorId directly.

This is a rename only. The stored values, the delta calculation and the increase-only handling stay the same. I still need to check whether `_context.LastShieldPercentByTarget` is declared separately on the context type. If it is, that declaration probably needs the same element names, or `last.shieldPercent` won't compile. Any other reader using `currentHp` or `Item1` also needs a look. Existing tests on shield deltas should pass unchanged.